When an existing workflow is opened for editing, the form shows its audit level, audit type and open flag, but the roles and users already assigned to each audit step come up empty. Anyone who saves without re-picking them risks losing the assignments. The edit page should come back pre-filled with the current role and user selections for every step, including the final audit.

In the edit branch of Page_Load, the page loads the workflow model and copies AuditLevel, AuditType and IsOpen into protected fields. Nothing reads the per-step role and user assignments, so the markup has nothing to put into the step fields. The Workflow_User BLL already offers ReadList_Role(id) and ReadList_User(id), and each entry carries a Step and a UserID. So I can read both lists once, then loop i from 0 through AuditLevel inclusive. For each step I join the matching UserIDs with commas. The final audit is step 0.

I'll collect the output in a StringBuilder field, StepUsers, as plain inputs with no type attribute. Their names have to match exactly what the save path reads back: RoleID_1 and UsersID_1 for step 0, RoleID_0_i and UsersID_0_i for the others. I should check that naming against the save handler before relying on it.

Step is compared as a string, so I convert i with ToString. AuditLevel may be empty, so I pass it through fun.IsZero before parsing.

The page markup also needs to output StepUsers, and the client script has to pick these values up. That is probably a separate change.

A test should open a workflow with several levels and confirm that each step's inputs carry the stored IDs. It should also check that saving without touching anything leaves the assignments unchanged.